The account features (token fetch, register, login, logout, profile fetch and update, profile picture, password reset and change, account deletion) all send their requests to the accounts server over plain HTTP. The server should be reached over HTTPS instead. Plain HTTP requests can be refused by platforms that block cleartext traffic by default, and redirects from HTTP to HTTPS can make form posts fail or lose their data. Every account request should go to HTTPS. Paths, HTTP methods and form fields should stay as they are, so nothing changes for callers.

Every coroutine in AccountsManager builds its own URL from a hard-coded string literal with the http scheme. That covers DoGetToken, DoRegister, DoLogIn, DoLogOut, DoGetProfile, the profile picture fetch, DoResetPassword, DoUpdateProfile, the password change and DoDeleteUser. Each one then hands the string to UnityWebRequest.Get, Post or Delete, or posts a WWWForm to it. The host and the accounts/ prefix are the same in every case. Only the scheme has to change to https. The paths, including the trailing slashes the server probably depends on, stay exactly as they are.

The repeated literal suggests pulling out a shared base URL so the scheme lives in one place. That would be a tidier design. But it touches every method's structure just to fix a scheme, and it is easy to drop a slash when joining strings. I'll keep this change to a direct scheme swap in each literal and leave any base-URL refactor for separate work. The main risk is missing one endpoint. The profile endpoint appears twice, once for the GET in DoGetProfile and once for the form post in DoUpdateProfile, and both need to switch.

The edge cases are in the non-GET requests. Register, login, logout, reset, update and change-password are POSTs, and delete uses UnityWebRequest.Delete. If the server answers http with a redirect to https, a POST can probably be replayed as a GET without its body. That would explain form fields going missing, and hitting https directly avoids the redirect. Some paths may also rely on cookies or session state set by the token request. With every call on the same scheme and host, that behaviour should stay consistent. Other scripts or project settings that still reference the accounts host over http, or that allow cleartext HTTP, need a look so the whole project agrees.

A test should pin down that each AccountsManager request goes to an https URL with the same path as before. Examples are accounts/token/, accounts/register/, accounts/login/, accounts/logout/, accounts/profile/, accounts/profile_pic/, accounts/reset_passwd/, accounts/change_passwd/ and accounts/delete/. It should also check that the HTTP method for each one is unchanged. A simple check that no http-scheme accounts URL is left in the class would catch any endpoint added later with the old scheme.